Running Main does not complete the surface modification reliably. The surface points are never loaded before the shift step runs. A second run in the same process fails because point key 0 already exists. movePts returns nothing instead of the moved points. A failure to create the Rhino object throws rather than printing the connection error. Main should load the points, tolerate repeated runs, report connection failures, and produce shifted points.

Today initProc fills the module-level dicPt from pt without clearing it first, so a second call throws on the duplicate key 0. The comment there already points this out. Clearing dicPt at the start of initProc fixes that. Main also never calls initProc before shfGen, so I add that call. On a second Main run the points are rebuilt rather than duplicated. When there is no document, initProc's error path probably prints "Error on obtaining surface points". The script-sending step should still follow, and that needs checking. For the connection, On Error Resume Next currently sits inside the GetScriptObject retry loop. It is only active after CreateObject("Rhino5x64.Interface") has already run, so the Err.Number check after it is dead: a failure throws instead. Moving the statement before CreateObject makes that check meaningful and still covers the 10 retries.

movePts currently returns Nothing. Editing _dic in place would be simpler, but callers may reuse the originals, so I build a new dictionary. Each point gets a fresh Double array sized to the point's own length, with the matching vect component added. A vect longer than the point is therefore fine, but a shorter one would throw. Tests should check the moved values under their original keys and that the input dictionary is unchanged. They should also check that Main can run twice and prints the added surface both times, and that the no-document path still reaches the script step.